The BOM link entity records its Bom, BomRouting, father BomComponent and Product, but it cannot say which BOM alternative cycle it belongs to. Lines tied to a specific alternative cycle therefore cannot be stored or navigated. We need that association persisted and reachable from the entity.

Today the class holds four nullable foreign keys, BomId, BomRoutingId, FatherBomComponentId and ProductId. Each has a backing field, is set through SetProperty so change notification fires, and has a matching virtual navigation property. Nothing ties a record to a BomAlternativeCycle, so callers cannot filter or load by cycle. I'll follow the existing pattern exactly. That means a private nullable int field, a public BomAlternativeCycleId property that raises the notification with nameof, and a virtual BomAlternativeCycle navigation so lazy loading works like it does for the other references.

I'm making it nullable because existing rows have no cycle, and most records probably aren't cycle-specific. A non-nullable int would force a value on every row. The database column and the model configuration or migration for this foreign key still need a look, and so does the relationship on the BomAlternativeCycle side. A test should check that setting the id raises the property-changed notification and that it round-trips through the context, including as null.